Saving GUI settings to the registry goes wrong for values of type double. They are written as DWORD values, which cannot represent fractional numbers, so settings such as sizes or ratios are not stored correctly. Doubles should round-trip through the registry without losing precision. Separately, showing an application error alert should not itself crash when no error object is passed in.

The generic setter builds the registry path from `RegistryPath.UserInterface.ValueFromRootFormat` and then picks a value kind from `typeof(T)`. Strings go in as `RegistryValueKind.String`, and both int and double are sent to `SetRegValue` as `RegistryValueKind.DWord`. A DWORD is a 32-bit integer, so a boxed double does not fit that kind and probably causes an error or an incorrect stored value. I plan to put double on the string branch, passing `value.ToString()`, and keep int alone on the DWord path. Storing a double as QWord would not work either, because QWord is also integral. One thing to check is culture: `ToString()` uses the current culture, so the matching getter has to parse the value with the same culture. I still need to read the reader side and confirm it turns the string back into a double. A test should save and reload a fractional value and check that it comes back equal, and also confirm that ints are still written as DWORDs.

In the error handler, the fatal and error branch formats the alert using `error.GetType()` and `error.Message`. If `error` is null, that line throws a NullReferenceException while it is reporting a different failure. Switching to null-conditional access makes the alert show empty parts in that case instead of throwing. I should also check whether `Logger.TryWriteLog` handles a null error.